Allele weight validation rejects valid inputs. Weights that should sum to 1, such as several decimal fractions, can add up to something like 0.9999999999999999 in floating point, and then a SequenceException with InvalidAlleleSum is thrown. Sums that are equal to 1 within rounding should be accepted, and an empty weight array should still be rejected.

The loop casts each percentage to double, adds it to sum, and then compares sum to 1 with exact inequality. Any accumulated binary rounding error therefore makes a correct set of weights fail with InvalidAlleleSum. The comment says this outright. The cause is ordinary double addition. Decimal fractions like 0.1 are not exactly representable, so a mathematically exact total can land a few ulps away from 1.

I want to compare the absolute difference against a small tolerance, 1e-9. That is far looser than double rounding noise and far tighter than any meaningful error in weights. Summing as decimal would be another option, but the values are already treated as double here, so I'd rather not change types. This needs Math.Abs, which means adding using System. An empty array still sums to 0 and fails. Tests should cover weights such as ten copies of 0.1 being accepted, an empty array and a clearly wrong sum like 0.9 being rejected, and a sum off by much more than 1e-9 still throwing.